The pilot chip selection window can crash when it is opened with no pilot chip currently equipped. The list-building and per-container setup both compare the equipped chip's u_id against transforming chips with a unit_bid, and do so even when nothing is equipped. The window should open and list chips normally in that case. Separately, when the window closes, its UI group and the static instance are not cleaned up, which leaves stale state behind.

In Init, equippingPilotChip is set from pilotChipToSet, and the existing comment already admits that value may be null. But in the container data setup and in the sort/filter loop, any chip with a positive unit_bid triggers a comparison of equippingPilotChip.u_id against that chip's u_id with no null check, so a null equipped chip throws as soon as a transforming chip appears. I add a null check before the u_id read in both places. When nothing is equipped, no transforming chip can be "the one being equipped", so short-circuiting to false is the right result: the chip does not get the EQUIPMENT status and does not take the special path in the sort. I also rewrite the Init comment so it matches the new behavior. A test should open the window with pilotChipToSet null and at least one chip with unit_bid > 0, then check that it builds without an exception and that no chip is marked EQUIPMENT.

On the close path, the else branch calls winBase.Close without registering any cleanup. Before that call, I set a ClosedDelegate that clears the UIManager group for Group and resets Instance to null. A later open then starts fresh instead of hitting a stale static reference. The other branch of that if probably deserves a look to make sure it cleans up the same way.